In mapInBox, the local holding the player's current level is named `level1`. That reads like "level one" rather than "whichever level the player is on", which makes the child-hiding loop confusing to follow. It should be renamed to say what it holds, with no change in behaviour.

Right now the method instantiates the map prefab, reads `playerPrefz.getCurrentLevel()` into `level1`, and loops `i` from 0 to 3. It skips the child where `i == level1 - 1` and handles the rest as hidden. The name `level1` suggests a fixed first level. Together with the comment "off all levels except that of the level1", it makes a reader think only level one's map stays visible. The existing comments explain that level 2 keeps child 1 visible and that a value outside 1 to 4 hides all four children, so the logic clearly depends on the runtime value.

I'm renaming the local to `currentLevel` and updating the inline comment to match. The loop bounds, the `- 1` offset and the `continue` stay exactly as they are. Because it's a local, nothing outside this method refers to it. Behaviour stays the same, so no new test is needed.